Two problems in the skeleton loader and exporter. First, the progress line that should appear every 25 entries and after the last one is sometimes missing, probably when that entry is skipped, so a run can end without a final count. Second, merging texture folders leaves the originals behind, so duplicate files pile up and emptied folders are never cleaned away.

In the loop over tresPaths, the progress line is printed after the try/catch, at the bottom of the loop body. A failure is caught and then falls through to it. But an entry that leaves the iteration early, probably a skipped entry that uses continue inside the try, never reaches that print. If such an entry lands on a multiple of 25 or is the last path, its line is lost, along with the ok/fail/skip totals it should show. I am putting the print in a finally on the same try. That way it runs on success, after a catch and on an early continue, and I do not have to copy it into each exit path. The condition and message stay the same. A test should skip the final entry and check that the last progress line still appears with the correct skip count.

When folders are merged, each file is copied into the target unless a file of that name is already there. After that the code deletes the source directory only if it has no files left. Because of the copy, the source is never empty, so it is never deleted and every moved file stays on disk twice. Using File.Move empties the source, and the existing empty-folder cleanup can then do its job. Files with a clashing name are still not overwritten, and they stay in the source, so that directory is kept. A test should check that the moved files no longer exist in the source, that a fully merged folder is removed, and that an existing target file is left unchanged.